Many test classes each build their own fake signed-in HTTP request. Each one repeats the same Mono workaround that puts the test process's configuration system back, plus the same session setup. The copies are drifting apart: different hosts, different session ids, different ordering. We want one shared way to get a request context so the workaround lives in a single place.

In this file, SignIn reads ConfigurationManager's private static configSystem field by reflection. It builds an HttpContext for http://localhost/ with an in-process session, sets HttpContext.Current, and then restores the saved configuration system. It then copies OnLineMemberID from AppSettings into Session["memid"] and returns it as a Guid. The restore matters because on Mono, once System.Web is used, AppSettings would otherwise read the site's configuration, which the test process cannot find. Nearly identical code sits in several other test helpers, and some restore the configuration before adding the session while others restore it after.

I'll replace the body with a call to a shared Database.Request() helper that returns the prepared context. I'm choosing that over keeping per-class copies so the reflection hack is written once. The helper has to set HttpContext.Current itself, because callers stop doing it. Other helpers need a query string passed through; the InRequest helper also needs the page path and to keep its own output writer, so the helper's signature still needs a look. A test should pin down that AppSettings still resolves after the call, and that Session["memid"] round-trips to the expected Guid.